The date helpers are hard to read because their names and code do not match what they do. GetAge takes its reference date as a parameter called Birthday. It then copies it into a local named eightyYearsFromNow, so anyone calling or reviewing it has to work out that the second argument is simply "the date to measure age at." The ID-number date parser uses a variable called Calculate to hold the current two-digit year. YearMonthDiff wraps an integer division in a Floor and decimal conversion that do nothing. I want these cleaned up so the intent is obvious, with no change in results.

GetAge takes birthDate and a second DateTime named Birthday, even though the doc comment calls it the reference date. The method copies that second date into eightyYearsFromNow and computes the year difference from it, subtracting one when the reference month and day fall before the birth month and day. The century logic in the ID parser compares the two-digit birth year y against a value named Calculate, which is the last two digits of the current year: 20 if y is smaller, otherwise 19. YearMonthDiff computes years as Convert.ToInt32(Math.Floor((decimal)(months / 12))). The division already happens in int before the cast, so the Floor has no effect, and the existing comment even says so.

I rename the GetAge parameter to referenceDate and drop the pointless local, using referenceDate directly in the comparison. I rename Calculate to currentYY. I replace the Floor expression with plain months / 12 and shorten the comment to match. Behaviour stays identical.

Renaming the parameter could break callers that pass it by name (Birthday:), so I need to check call sites for named arguments. Positional calls are unaffected. For months / 12 I should consider negative month counts, such as when endDate is before startDate. The old code floors the already-truncated int result, so it also truncates toward zero, and the new form gives the same value. Tests should pin down a few cases. GetAge with birth 15 June against 14 June ten years later gives 9, and against 15 June gives 10. A reference before birthDate gives zero or a negative number. YearMonthDiff over a one-year span reports 13 total months, 1 year and 1 month. Twenty-seven months gives 2 years and 3 months. A two-digit year below the current YY maps to the 2000s, and one at or above it maps to the 1900s.